Path tile lookups misbehave at the edges. Asking a path tile table about an empty slot throws instead of answering no, and an x beyond the width can land on a tile in the next row. After the interesting-tile manager is cleared, asking for a tile fails obscurely instead of plainly saying the group has no tiles.

PathTileTable.HasTile range-checks only the linear index, so an x of width or more wraps onto the next row. It also reads PathDescription from the slot without a null check, so an unset slot throws. I'll reject x outside 0..width-1 on its own and treat a null slot as no tile. InterestingTileManager.Clear empties each list but keeps the keys. GetTile then passes its key checks and indexes an empty list with a random index from an empty range. Guarding the empty list inside GetTile would also work, but removing the keys lets GetTile's existing missing-group check give the "no tiles" message, probably. Tile weights stay raised either way.

The test uses a 2×2 table with one tile at (0,1). HasTile(1,0) covers the empty slot. HasTile(2,0) covers an x past the width, which probably wraps onto that tile today. A manager that holds START_1 must hand the tile back, then throw with "no tiles" after Clear.